The AlnedexBrowser class uses cryptic local variable names. Throughout it, the AlnedexHelper instance is called "eh" and the AlnedexClient instance is called "ec". This shows up in the constructor, in the login-token code, and in the two methods that fetch the stored user ID and password. Readers have to stop and work out what each abbreviation means, and "eh" reads like an interjection rather than a helper object. I'd like these locals to have descriptive names so the class is easier to read and review. Behaviour must not change in any way.

In the constructor, AlnedexBrowser creates an AlnedexHelper named eh and uses it to set AlnedexDomain. The token-creating method also creates an AlnedexHelper named eh, then pulls an AlnedexClient named ec from it, sets UserName and Password on it, and returns the result of CreateLoginToken. GetAlnedexUserID and GetAlnedexPassword each create their own eh and read GetUserName and GetPassword. They loop, showing DlgSettings, while either value is empty, and return an empty string if the dialog is cancelled. All of this works. The only problem is that the two-letter names hide what the objects are.

I plan to rename eh to helper and ec to client everywhere they appear. These names say what each object is without repeating the type name. Within each method there is only one helper and one client, so nothing is ambiguous. I considered going further: holding one AlnedexHelper as a field instead of creating it four times, or merging the nearly identical user-ID and password loops. Either would change when helpers are created and when the settings dialog is shown. That goes beyond a naming cleanup. The request is for readability with identical behaviour, so I'm keeping the structure exactly as it is and touching only the local names. Other short names, like ds for the dialog and r for the result, could be handled later. I'm leaving them alone so this change stays focused on the helper and client objects.

These are all method locals, so nothing outside the class depends on them. No other file needs updating. I need to rename every use, including the reassignments inside both while loops, or the build will fail. I also need to check that the new names don't collide with an existing field or parameter called helper or client in scope. That is probably not an issue in these methods, but it deserves a quick look.

No new test is needed. What matters is that existing behaviour stays fixed: AlnedexDomain is set from GetAlnedexDomain, an empty user ID produces an empty token, both getters re-prompt until user name and password are both non-empty, and cancelling returns an empty string. A clean build plus any existing tests around login-token creation should confirm that nothing moved.